Startup configuration in Program spells out the section names "ZennoPoster" and "ZennoPosterApi" as string literals in several places: the legacy override mapping, the deprecation warning and the options binding. The options type already carries these names, so the two can drift apart if either is renamed. Startup should take both names from one source so that binding, legacy mapping and the warning always agree.

Right now Main passes the literal "ZennoPosterApi" and "ZennoPoster" to LegacyConfigSection.ResolveOverrides, "ZennoPosterApi" again to LegacyConfigSection.HasValues, both again as arguments to the deprecation LogWarning, and "ZennoPoster" once more to GetSection inside the Configure<ZennoPosterApiOptions> callback. ZennoPosterApiOptions already exposes SectionName and LegacySectionName, so the same names live in two places. If someone edits the constant, or one literal here, the override could write to a section that binding never reads, or the warning could name the wrong section. Nothing would fail, and the options would just come up empty.

I am swapping each literal for the matching constant and leaving everything else alone: the deprecation message template, the check for any overrides, the console logger and the --host-provisioned-token branch. I am not adding another local constant in Program, because that would only make a third copy. The values should be identical, so runtime behaviour should not change. That still needs checking, by confirming the constants hold exactly "ZennoPoster" and "ZennoPosterApi". A test should pin down that values under the legacy section still bind into ZennoPosterApiOptions, that the new section wins when both sections are present, and that the warning names both sections.